The photo-framing form (FrmFE) that fills a FotoEditor's picture has no test making sure it actually crops the framed region of the source image. Today nothing checks that the resulting Foto has the editor's width and height, or that moving the frame over a different part of the picture changes what ends up in Foto. A regression here silently gives users the wrong crop, so this needs an automated check.

FrmFE takes a FotoEditor and a source Bitmap, draws a frame over the picture, and is expected to write the framed part into fe.Foto, scaled to the editor's Width and Height. The test class already has helpers that get me most of the way. Field reads a private field such as FrameRect, Centre gives the middle of a rectangle, and Mouse calls the protected OnMouseDown, OnMouseMove and OnMouseUp handlers. So I can drive the form the way a user would without adding hooks to it. I will show the form, pump events and call Refresh so the frame gets laid out. I assume from the behaviour that the frame starts in the middle of the picture, but I still need to confirm that in FrmFE.

The picture should make the result easy to check. I will paint a 400 by 400 bitmap red on the left half and blue on the right half, and give the FotoEditor a size of 100 by 120. First I check that Foto has exactly 100 by 120 pixels. Then I drag the frame one frame-width to the left, from its centre, and check that the pixel at 50,60 in the middle of Foto is red. Then I drag it two frame-widths to the right and check that the same pixel is blue. Each drag has to move the frame fully into one colour. If dragging is clamped at the picture edge, the result should still land inside the correct half, though this is worth confirming in FrmFE.